In the Crossword line-drawing method, the foreach loop names its variable `transform`, which hides the component's own `transform` property inside a MonoBehaviour-style class. That is confusing to read and invites mistakes. The loop variable should have a clear name that does not shadow it, with no change in behaviour.

The method recycles every `TextureLines` prefab and returns early if `transforms` is null. It then walks the collection, and for each point after the first it spawns a `DotLine` under `_linesContent` and calls `SetPositions(prevTr, current, _canvas.scaleFactor)`, so n points give n-1 lines. The loop variable is called `transform`. In a class that probably derives from MonoBehaviour, that name hides the inherited `transform` property. A later edit that means the component's own transform would quietly get the loop element instead, and the compiler may only warn about it.

I'll rename the variable to `point`, which matches the comment about pairs of points, and update its two uses: the `SetPositions` argument and the assignment to `prevTr`. `prevTr` stays as it is, since it doesn't clash with anything. Behaviour doesn't change, so a test only needs to check that n points still give n-1 lines and that a null collection still draws nothing.